Two location-watcher bugs on Android. When the app goes to the background and the watcher is stopped, a running coarse watcher keeps delivering fixes. Separately, two fixes less than a second apart produce a nonsensical acceleration, so the reliability check misjudges them. Both should behave correctly.

The stop path clears IsNavigationMode and _GPSOnline, but it only calls simpleLocationProvider.Stop(). The comment there already admits the gap: a coarse watcher's SmartLocation updates keep running, even though isStarted is cleared. The fix is to also stop SmartLocation's location updates for ApplicationContext.Context in that same branch, before stopping the simple provider. That way every listener the watcher started ends together. A test should start the coarse watcher, stop it, feed a GPS fix, and check that nothing new is published.

In the acceleration check, timeDiference is (lastTimeMillis - timeMillis) / 1000. That is integer division, so any gap under 1000 ms becomes 0, and speedDiference / timeDiference comes out infinite or NaN. I divide by 1000.0 instead, so the fraction of a second is kept. Fixes half a second apart should then compare against the 9 m/s² threshold properly. A speed gain of 1.5 m/s should keep accuracy 5, while a gain of 10.5 m/s should be marked -1. I'll check that the sign of the subtraction doesn't matter, since Math.Abs wraps the ratio.